This service file carries using directives for namespaces it no longer draws on: Dalnetix.Core.Service, Dalnetix.Core.Api, Dalnetix.Core.Dto.Helpers, Dalnetix.Core.Domain.Projection and Dalnetix.Common.ModuleSettings. They clutter the header, hide the file's real dependencies and get in the way of reorganising or retiring those assemblies. Remove them so that it still builds unchanged.

At the top of this service file I count five using directives that nothing in it appears to reference: Dalnetix.Core.Service, Dalnetix.Core.Api, Dalnetix.Core.Dto.Helpers, Dalnetix.Core.Domain.Projection and Dalnetix.Common.ModuleSettings. The other imports (Spring, the Common service, DAO, domain and ET contracts, Core.Domain, EnumerationTables, Security contract) look like the ones the body depends on, so I keep them. A sibling service carries the same five directives in its import header, and the business code that uses security ET types is being cleaned up in the same pass, so I apply the same trim here.

The risk is an extension method or a type resolved only through one of those namespaces. I still need to rebuild and check for unresolved names. If something breaks, I re-add just the one directive it needs. Behaviour stays the same, so no new test is needed. A clean compile and the existing test suite passing are enough.